The Demat numérisation screen no longer builds against the current model and framework, where the GED document natures, licence product identifiers, workflow statuses and WIA scan colour values now go by different names. The screen has to be brought in line with those names, behaving exactly as before. There is also a real fault: when a user changes the reception date or annotation of an already-acquired document and saves, the change is silently lost and the stored document keeps its old values. Both problems block the acquisition and document-editing workflow and need fixing together.

The screen refers to several enumerations by member names that the shared model no longer has. The old document nature members, eNcFactFournisseur, eNcFactClient, eNcReleve and eNcAutre, are used in three places: the nature passed when the screen is created for a supplier invoice, the switch that preselects a radio button from pNatureDocument, and the block that maps the checked radio button back to a NatureDocumentGedValeur. The product values eProduitDemat and eProduitFacturation are also gone, along with StatutValeur.eWfsAbsent and the GestionWIA.ColorScan values BLACK_AND_WHITE and GRAY. Each of these needs its current counterpart. FactureAvoirFournisseur, FactureAvoirClient, ReleveBancaire and AutreDocument replace the natures. DematBanque and DematFact replace the two products. Absent replaces the status, and COLOR_SCAN_NOIR_BLANC and COLOR_SCAN_GRIS replace the scan colours. eProduitAchapp and eWfsComptaAlimenter still exist under those names, so I leave them alone.

I keep this a straight renaming. Adding a mapping layer or casting integers would hide mistakes. Changing the names in place means the compiler checks each one. I have to keep every radio-button mapping paired exactly as it is now: supplier invoices with rdbFactFournisseurs, client invoices with rdbFactClients, statements with rdbReleves, and other documents with rdbAutresDoc. The default of "other document" when nothing is checked also stays, and so does the rule in the preselection switch. There, the invoice and statement buttons are checked only when they are enabled, while "other document" is always checked.

The real defect is in the modify branch. The code creates documentModifie through DocumentGedBase.Creer(natureDoc), copies the existing document into it, and then writes dtcDateReception.Date and tbxAnnotation.Text onto document, the original, not onto the copy. The object later handed to ServiceGed.Modifier is probably documentModifie, since that is the reason it is built. If so, the user's new date and annotation never reach the save, and the edit is lost without any error. The fix is to set both properties on documentModifie after the copy. The order matters because Copier would otherwise overwrite the user's values. The nature still comes from the currently checked radio button, so a nature change made during editing carries through as well.

I also drop the using for VALVIDEX.Global.Metier.Contrats.DroitGestion. It looks unused in this file, but a build will confirm that nothing here still needs it. The licence lookup sits in a try with a catch fallback. I do not touch that handling; only the product identifiers change.

Elsewhere in the Demat UI other renamed products appear, for example DematExpertFacture and DematExpert in the document integration treatment. Those spots need the same update so the solution builds as a whole. I will search the solution for any remaining eNc, eProduitDemat, eProduitFacturation and eWfsAbsent references, and for the old ColorScan names.

For tests, the behaviour worth pinning is the modify path. A test should open an existing document in this screen, set a new reception date and annotation, save, and then read the document back from the GED service, checking that both values changed. A second check should confirm that each radio button produces the expected nature when the screen is validated, and that opening the screen with a given pNatureDocument preselects the matching button. That guards the renaming against a swapped pair. The acquisition tests drive these forms through Conduite, so the same harness probably fits here.